The error-logging and "last used file" helpers wrap the file number in an explicit int cast every time they open, print to, test for end of, or read a line from a file. Closing the same file passes the number with no cast at all, so these calls read inconsistently and look as if the conversion matters when it does not. I'd like those calls tidied so they all pass the file number the same way. Nothing about how the log, the read or the write behaves should change: same files, same modes, same text.

Three places here work with a numbered file handle. The error handler appends a dated entry to a log under the application data folder. The reader opens a fixed file number 45 in Input mode and keeps only the last line. The writer opens number 45 in Output mode and prints one string. In each one, fileNumber goes through a (int) cast for whichever of FileSystem.FileOpen, PrintLine, EOF and LineInput it calls. The FileClose call right after takes new int[]{fileNumber} with no cast, and that compiles.

That FileClose call is the proof that the casts add nothing. fileNumber is declared short in the two helpers, and the one in the error handler is probably short as well. In every case it already converts implicitly to int, which is what puts it into the int array. The (int) in front of the other calls only spells out a widening conversion the compiler would do anyway. It is noise, and it makes a reader wonder whether some overload or truncation depends on it.

So my plan is to drop the cast and pass fileNumber straight through. I am not going to change the variables' declared type to int, even though that would also make the calls uniform. It touches declarations and would mix a type change into what should be a cosmetic edit. Leaving the variables alone keeps this change with no effect on what the code does. The fixed number 45, the "Date" and "Source File Name" labels, the separator line and the open modes all stay exactly as they are.

I need to be sure overload resolution does not move. As far as I know, FileOpen, PrintLine, EOF and LineInput on FileSystem each take the file number as int, with PrintLine's output as a params object array. I am not aware of any short overloads, so the compiler should bind exactly the same methods as before, with the same implicit widening. Going from short to int cannot lose a value, so 45, or whatever the error handler holds, arrives unchanged. The object[] arguments to PrintLine are untouched, so the params expansion is the same too. I still want a quick build to confirm nothing binds to something unexpected. I will also check whether other files use the same cast pattern and would look inconsistent next to these.

The behaviour around these calls stays as it is, including its known rough edges. The error handler still drops the whole entry if the log folder is missing, because the open throws and the catch swallows it. The helpers still fail if file number 45 is already open elsewhere. I am not touching any of that here.

To pin this down, I want a test for each of the three paths. First, the error handler: with a string error and non-empty source and procedure names, it should append the Date line, the message, the two labelled lines and the separator, in that order. Second, reading a file with several lines should return only the last one. Third, writing should replace the file with just the new string and return true. If those pass the same way before and after, the cleanup has done what it should.